In the construction equipment form, once an entry is added, choosing the same designation again for the next entry leaves the unit price and related fields empty. The user has to pick another item first and then come back. Picking any designation, including the one just entered, should always fill its fields.

After an entry is recorded, the form clears Colonne3 by setting its Text to an empty string. That probably leaves SelectedIndex on the old item. When the user then picks that same item, the index does not change, so Colonne3_SelectedIndexChanged never runs and Colonne4 and the fields that follow stay blank. Both places that reset the inputs need to put SelectedIndex back to -1 before clearing the text. Clearing the text alone is not enough, and recomputing the fields somewhere else would only work around the missing event.

Resetting to -1 fires the handler itself. Today the handler reads ListView2.Items.Item(i) straight away, and with -1 that throws. So the handler must return early on -1 and fill nothing. The handler's comment changes to say that no selection fills nothing. The agriculture and inventory forms need the same treatment. A test should add a Brouette entry, pick Brouette again, and check that Colonne4 reads 150.